The screens test suite covers quests, loadout, cloning and wardrobe, but two parts of play have no coverage. The first is the one route in play that adds a clone: hijack a civilian, then send it back to base as a cloneable. The second is district mail, where a level's terminals deliver the district's story messages. We want tests that drive each flow the way a player would. A hijacked civilian returned to base should become a clone that the clone screen lists once the player clicks the message about it. Each district terminal, once used, should deliver the next message, and the mail page should show both messages. Without these tests, regressions in either flow go unnoticed.

The suite starts a game the way the host does, with an agent at a level's beacon, and then works through screens. On cloning, the closest existing coverage is the respawn cost check (CanRespawnWithCost before and after Money.OffsetFunds). Nothing covers how a clone comes into being. The mail coverage probably reaches only the tutorial message. The scene setup now adds a return-to-base record that comes back as a cloneable and a district group with a two-message story, so the tests can be written against data the scene really has.

For the clone test I take the first hijack record from AbilityManager.m_AbilityHijack, press it on the agent and advance it onto the civilian found in the scene. Then I wait, up to a bounded number of frames, until civilian.m_UID.m_IsHijacked is set, and give it two more frames so the hijacked HUD can settle. I look up the return-to-base record by m_ReturnAsCloneable instead of hard-coding its id. The setup gives it 1400, but selecting by that flag with Single keeps the test tied to what the record means and fails loudly if there are two. Pressing it on the civilian's HUD should raise GetCloneablesCount by exactly one and clear m_IsHijacked. I take the newest entry from GetCloneableDataList as the clone under test.

Calling the clone manager directly would not exercise the player's path, so the test goes on through the UI. I wait for an EventPopUpListElementUi whose text contains "CLONE_ADDED". I match on the token rather than on translated text, which probably isn't available in the test scene. Clicking its button should make MainLoadOutMenuUi.m_ClonePanelUi visible, and Row(clone) should then find the clone's row there. Last of all, Thrown() must be empty, because an exception caught by the game would otherwise hide a broken popup or panel.

The district test places two "DistrictTerminal" objects in front of the agent, one and two units forward. Each carries UID, PGuid, BasicInteractable and BI_DeliverDistrictMessage. That last type is looked up by name from the game assembly, so the file does not have to reference it at compile time. Each terminal's guid is generated so its delivery can be told apart from the other's, and it is pointed at the agent. The level has no compounds, so its district is District.NONE. The setup links that district to its story once per message, and each link has its own guid, so each link delivers once.

Before either terminal is used, AllDistrictMessagesDelivered(NONE) must be false. For each terminal I record how many messages have been delivered, push a basic interact with a run, wait for the count to rise, and then assert it rose by exactly one. That catches one terminal delivering both messages. After the second use, the district must report all of its mail delivered. This is the "no sooner" edge: the flag must hold back until both messages are out.

Finally I open ShowMail and count ListElementUi<GameMessageData> rows with m_GameMessageId above 1. The tutorial message has id 1 and has not been delivered, so the count should be exactly two, one row for each district message, listed under their story line. I also update the class comment to name district mail.